Working with a classification plan (plan de classement) in the proxy crashes or gives wrong results in some ordinary cases. A plan node whose document list is null throws when its documents are gathered or when a document is removed from it. A tree with no iDepot folder throws when its document count is decremented or refreshed with refreshNbDocIdepot. When one document belongs in several branches, only the first matching branch receives it. I want these cases handled: nodes without documents count as empty, the iDepot count is left alone when there is no such folder, and every matching branch gets the document.

Several places build a `List<BRIDATOEnrDoc_arbo_adr>` straight from `planDeClassement.documents`: `getdocPDC` and the two removal paths, one on a `BRIDATOEnrArboged` and one on a node with an `arboged` member. The `List<T>` constructor throws on a null collection, and a node with no documents probably arrives with `documents` unset. The simplest fix is to give the constructor an empty array when `documents` is null. Everything after it then behaves as for an empty list. In the removal paths `lste.Remove` returns false, so `documents` is not rewritten and stays null, which is fine.

The two methods that work on `BRIDATOGedRacine` read `oracine.dossieridepot.iNbDoc` with no check. One decrements the count. The other, which is probably `refreshNbDocIdepot`, recomputes it through `BRIDATOMetierIDepot.recupNbDocdansDossier`. A root with no iDepot folder has a null `dossieridepot`, and both methods fail on it. A guard that returns at once is right here: there is no count to keep, and leaving early in the refresh method also skips building `BRIDATOMetierIDepot` and querying for a folder that does not exist. I considered creating an empty folder object instead. I rejected it because it would make the UI treat the tree as having a deposit folder when it does not.

The less obvious bug is in `ajouteDocumentsDansPlanDeClassement`. The loop over `fils` sets `bajoute = bajoute || ajouteDocumentsDansPlanDeClassement(fils, odaaid)`. Once one child returns true, short-circuit evaluation skips the recursive call for every later sibling, so those subtrees never receive the document. Swapping the operands, so the call comes first and its result is OR-ed with the accumulator, makes every child get visited while the return value stays the same. Making the call unconditionally and OR-ing afterwards would work equally well. The swap keeps the line's current shape.

For tests, the existing proxy test builds a tree with no iDepot folder. Right after the document-count assertions I add a call to `proxy.refreshNbDocIdepot()`, which must not throw, and the following selection checks must still pass. It would also be worth pinning down a plan node with null `documents` going through `getdocPDC` and through removal, and a document whose `idArboged` is included in two sibling branches, to check that both end up with it. I still need to see whether other callers read `documents` or `dossieridepot` without a null check.